The loading layer's constructor and the next/skip button setup still carry designer-style clutter. A throwaway Point variable holds the centered location only to hand it on at once. The anchor and font settings wrap plain enum values and the charset byte in redundant nested casts. The neighbouring controls have the same kind of noise: single-use locals and an unused using directive. I want this cleaned up so the code reads plainly and is easier to maintain. Behaviour must not change: same picture position, same anchors, same fonts, same buttons.

Right now the constructor works out a centered position for pictureBox_Loading. It uses the layer's Location and size and the picture box's size, stores the result in a local Point named location, and assigns that on the next line. The comment explains that this runs against the default 150x150 UserControl size. After that the anchor is cleared so the picture keeps its relative spot. When showbutton is true, nextButton and skipButton are built with Anchor set through a doubled cast of AnchorStyles.Bottom. Their Font is built with a doubled cast of FontStyle.Bold and a charset written as a byte cast of 134. This is what the designer writes out, but none of it is needed by hand.

The cleanup is mechanical. I assign the computed Point straight to pictureBox_Loading.Location. The expression is identical and is read at the same moment, before sizing, so the comment about the 150 default stays true. For the anchors, AnchorStyles.Bottom already has the type, so I assign it directly. For the font, FontStyle.Bold goes in as is. The literal 134 fits in a byte, so C# converts the constant to the Font constructor's byte charset parameter without a cast. I still need to confirm that the chosen overload is the same five-argument one. Nothing else in the button setup changes.

The sibling files get the same treatment. In the close-button control's mouse handlers, the local copy of e.Location is used once, so I pass e.Location straight to CloseRect.Contains. Its System.Linq using looks unused there, but I should check that with a build rather than assume it. In OnPaintBackground the rectClient local is assigned and never read, so it can go. I am not touching the DrawHelper.DrawImage calls themselves.

There are no edge cases beyond overload resolution and evaluation order, and both stay the same. A test, even a small manual one, should pin down three things. First, the loading picture still lands centered against the default size; a 100-wide image should give an X offset of 25 from the layer's Location.X. Second, both buttons keep the Bottom anchor and a bold 12-point 微软雅黑 font with charset 134. Third, the close button's hover, pressed and close behaviour is unchanged.